The fax circuit monitor sound definition has limits only for Enable, ReceiveVolume and SendVolume. It cannot carry a limit for a single overall volume setting, so the definition file's limits for it go unused. The object should hold that limit and keep it through copying and equality checks.

CCircuitMonitorSound sits under DevicePermanentSetting.Parameter.Fax and holds three CDefineItem properties: Enable, ReceiveVolume and SendVolume. Copy duplicates each one, and Equals compares them one after another, returning False at the first mismatch. Nothing holds a general volume item, so the limits for that setting cannot be stored on this object. I'm adding a fourth CDefineItem property named Volume, next to the two directional volumes. I'm not reusing either of those because the setting probably stands apart from them.

The other definition classes being extended alongside this one follow a fixed pattern: an auto-initialised property, one Copy line, one Equals line. I'll do the same here. If I left out the Copy line, a copied object would quietly get a fresh default Volume instead of the original's limits. If I left out the Equals line, two objects with different Volume limits would still compare as equal. Whatever fills these objects from the definition file, probably the Validater, still needs checking to be sure it populates Volume. A test should cover three things: a copy's Volume equals the original's but is a separate instance, objects that differ only in Volume compare as unequal, and objects that match in every field compare as equal.